In the Edit Custom Attributes window, closing can bring up a confirmation, but the user's answer is ignored: the window closes even when they choose to keep it open. Closing should respect that choice, so that a cancelled close leaves the window and its edits in place.

The closing handler saves the settings, then awaits `dataContext.CancelWindowClosingAsync()` and assigns the result to `e.Cancel`. The handler is async, so it hands control back to the window at the first await. The close then goes ahead before `e.Cancel` is set, and the late assignment does nothing. Any prompt that the view model shows cannot stop the close. Making the call synchronous would block the UI thread on a dialog, so I avoid that.

Instead I set `e.Cancel = true` at once, before awaiting. If the view model then says not to cancel, I set a `_closeConfirmed` flag and call `Close` again through `Dispatcher.BeginInvoke`. I post it rather than call it directly, so it runs after the current closing pass. On that second pass the flag makes the handler return early without asking again. The settings save runs on both passes, which does no harm. A test should pin down two things: choosing to stay keeps the window open, and choosing to leave closes it with only one prompt.